Pressing the battle report's back button, which is meant to take the player to the research screen, goes wrong when the research screen hasn't been opened yet this session. The screen becomes active, but all of its pages stay hidden, so no research tree appears. In that case the research tree should be shown with its tanks listed, just as when the player opens research directly.

ResearchUI shows one of its pages at a time, by index, and hands that page the tanks it should display. When the battle report's CloseButton runs OnClickZhanBaoOpenPanel, the research object gets activated and a research-tree refresh is probably broadcast. If the player hasn't opened research yet, though, nothing has ever chosen a page. mUIIndex is still negative, the three pages stay hidden from when they were saved, and the refresh reaches no one. I'll make ResearchUI an IUIUpdate observer that registers in Awake and unregisters in OnDestroy. When it receives GAME_DATA_UPDATE with ROOM_RESEARCH_REFRESH while mUIIndex is below zero and its gameObject is active in the hierarchy, it calls Show(0) to bring up the research tree. I'm putting this in ResearchUI rather than having the report button pick a page, because the refresh message is already the signal that research is being opened. The guard on mUIIndex keeps a page the player has already chosen from being overridden. The activeInHierarchy check keeps refreshes that arrive while research is hidden from opening anything.

The test should set up research the way the garage holds it, with all pages hidden, the panel's refresh handler attached, and the search-tank prefab. It then supplies a battle report, taps CloseButton, and asserts that the tree's first tank item, Tank0, is active.